When a vehicle unit download is opened, the file listing reports how many days of activity it holds, and that count is wrong for both generations of VU download. A file that clearly contains a downloaded day of activity is listed as having none, and the latest activity date is not picked up either. Users rely on the count to see at a glance whether a download actually holds driving days, so it should report the real number of days for Gen1 and Gen2 files alike.

The device-file class walks the items the reader hands back. It bumps `_activities` and tracks `_lastActivity` when an item is a `Gen1.VuTrepActivity` or a `Gen2.VuTrepActivity`. The reader, though, apparently passes each downloaded day on inside a container, `VuTrepActivities`, not as a bare activity. So the type checks never match, the count stays at zero, and the latest day never feeds into `_lastActivity`. The Gen2 branch has the same flaw as the Gen1 branch.

The fix is to match the container type in both branches and iterate over the activities inside it. Each day then increments `_activities` and updates the running maximum as it does today: from `DateOfDayDownloaded.Time` for Gen1, and from the last record of `DateOfDayDownloadedRecordArray` for Gen2. The null checks and the empty-array check stay as they are, so a day without a usable date still counts but does not move the date. I could change the reader to flatten the days instead, but other callers probably depend on its current shape, so I'll adapt the consumer. A container holding several days now counts each one, which is the behaviour we want.

The test builds minimal downloads in a temp file and asserts that `Activities` equals 1. The Gen1 download is an overview block plus one activity block. The Gen2 download uses record arrays, with one `DateOfDayDownloaded` entry and the other arrays of the activity block empty. The test covers both generations and deletes the file in a finally block. Its byte layouts need to be checked against the reader, so that the activity block really parses and produces one day.